The game client's endpoints are fixed in code: the Web API base URL, the resource URL and the S3 bucket URL. To point a build at a staging or local server, someone has to edit source and rebuild. Worse, the connection layer hardcodes its own API address, which does not match the shared base constant. I want each of these URLs to be overridable at runtime through the environment variables GAME_API_URL, GAME_RESOURCE_URL and GAME_BUCKET_URL, falling back to today's production values when unset. The connection layer should follow the shared setting. Title display also needs a KPI event id to report.

Right now `WEBAPI_URL_BASE` is a `const string`, and `RESOURCE_URL` and `BUCKET_RESOURCE_URL` are `static readonly` fields set from literals. `BUCKET_RESOURCE_URL` is built from `BUCKET_RAW_DATA`. Separately, `ConnectionBase.setWebAPIURL` assigns its own literal to `_strWebAPIURL` instead of reading the constant, and that literal is a different host. So even if I make the constant configurable, API calls would ignore it until that method reads `AppConstant.WEBAPI_URL_BASE`.

A `const` cannot come from the environment, so `WEBAPI_URL_BASE` has to become `static readonly`. I'll add one small private static helper in `AppConstant`. It reads `Environment.GetEnvironmentVariable` and returns the default when the value is null or empty, so an exported-but-blank variable doesn't wipe out a working URL. `Environment` lives in `System`, so I need to confirm the file imports it alongside `UnityEngine`. Keeping the production strings as the defaults means behaviour is unchanged when nothing is set. `BUCKET_RAW_DATA` stays a plain literal and is declared before `BUCKET_RESOURCE_URL`, so the default concatenation still sees it initialised.

Turning a `const` into a field has knock-on effects. Any code that uses `WEBAPI_URL_BASE` where a compile-time constant is required, such as a `switch` label, an attribute argument or another `const`, would stop compiling, so I need to search for usages. The value is also read once, when the type initialises. An environment variable set after `AppConstant` is first touched won't take effect, which is fine for launch-time configuration but worth knowing. The overrides are taken as-is, and nothing adds a trailing slash, even though the defaults end with one. While I'm here I'll add a nested `KpiEvent` holder with a title-display id. It aliases `KPI_EVENT_ID_ACCESS`, because title display is reported as the access event and callers probably want a descriptive name for it.

Tests should cover three cases for each variable: unset gives the existing default, a set value is returned verbatim, and an empty string falls back to the default. Another check should confirm that `setWebAPIURL` starts from `AppConstant.WEBAPI_URL_BASE` rather than its own literal. Because static initialisation happens only once, the override tests probably need the variables set before the type loads, or a separate process per case.